Renaming a job or folder to the same name with only the letter case changed (for example "report" to "Report") is rejected as a name clash with itself. Users should be able to fix capitalisation in place. Real clashes with other items in the same folder must still be refused.

In the rename path, when the id resolves to a job, CollisionCheck runs against jobModel.ParentId with the full jobModels and saveNavigationModels lists. For a folder it runs against saveNavigationModel.ParentId with the same full lists. Those lists still hold the item being renamed. The check probably compares names without regard to case. If so, a case-only rename finds the item itself and throws before anything is changed. The fix is to leave the renamed item out of the list that matches its kind: filter jobModels by Id != id for a job and saveNavigationModels by Id != id for a folder.

I keep CollisionCheck unchanged. It is probably shared with create and move, where no item needs excluding, so I don't add an exclude parameter or loosen the comparison. The other list stays full, so a job can still clash with a folder of the same name and the reverse. This works even if jobs and folders share an id value, since each filter touches only the list of its own kind. Tests should show that a case-only rename of a job and of a folder succeeds, that renaming to a sibling's name differing only in case still throws, and that a job-versus-folder clash is still detected.